Flash movie asset paths such as "flashs/UI_MAIN-swf.bytes" and "flashs/ui_blue-swf.bytes" are typed out as string literals at every Flash.GetMovie call across the map and UI code. A typo or a renamed bundle fails silently at runtime. The paths should be defined in one place and referenced from every call site.

In this file the hero info panel makes two Flash.GetMovie calls with the literal "flashs/UI_MAIN-swf.bytes": one loads the "toulan" system button and one loads the "uilink" movie. The same literal appears in Clock, HelpLayer and HeroControl. "flashs/ui_blue-swf.bytes" and "flashs/monsters-swf.bytes" are likewise duplicated in several other classes, and the sfx fire and desert bundles each appear as a literal in one other class. Nothing checks these strings at compile time, so a misspelled path only shows up when the movie fails to load.

I'll rely on named constants on the Flash class, namely UI_MAIN, UI_BLUE, MONSTERS, WAVE_FIRE and WAVE_DESERT, which will probably need adding there if they don't exist yet, and replace each literal with the matching one. Each constant must hold exactly the old path string, so behaviour stays the same. The symbol names such as "toulan" and "uilink" stay as literals because they are per-call. A quick check that each movie still loads confirms the constants map to the right bundles, and a search for leftover "flashs/" literals will catch any call sites that were missed.